Tutorial coverage today is one narrow screen test: it taps step 20 on the Equip screen and checks that the state advances and is saved. Nothing checks that a new player can walk the whole tutorial, across the map and both training missions, to its end. Nothing checks that the event tutorial's steps show exactly once on the map, the event weapon screen and the shop. Broken steps can slip through unnoticed. I want one end-to-end check of the full journey, including a restart from the saved profile.

The current test in ScreenTests, TutorialStepsAdvanceAndAreSaved, opens Equip at tutorial 20. It taps OnMaskRelease on TutorialsStateUniversallyController and asserts state 21. It reloads the level, taps again and looks for "tutorialsState":22 in PlayerPrefs. It only proves that single steps advance and persist. The same guarantee is better pinned down by driving the whole tutorial as a script. That run goes from the loadout through the map and both training missions. It should see every OnStateOver from 1 to 48 except 18 and 25. After a reset with the saved profile it should start at 49. I'm moving that coverage into a HostTests script test and deleting the narrow one rather than keeping both.

For the event part, the tutorial layer must start before the screen in the Menu scene recipe. Otherwise the map's step may not show once, and the shop may mark its step seen before showing it. The GamePanel, JalranoWeapon and JalranoShop recipes also need PlayerTutorialsController flags. The test should assert that each event step appears once: on each screen, the send to ui#2 should find no object. It should also assert that jalranoTutorialsState ends at 4 and that no exceptions are raised.